A subject's bank accounts can be saved even when the same account number appears twice. This includes the case where one entry carries the "PL" prefix and the other does not. Invalid numbers are reported too, but not as field-level validation errors on the account number. Callers need those errors to point the user at the offending field. Duplicate accounts should be rejected with a clear message on the account number.

Right now ValidateBankingInfo walks the accounts, skips blank numbers, and adds whatever ValidateBankAccount returns straight into the CResult. Nothing compares one account with another, so a repeated number passes. The errors also keep whatever type the NRB/IBAN checks produce rather than being tied to AccountNo. I'll keep the per-number check. For each of its errors from GetErrors(true), I'll add an ObjectValidationException on nameof(IAccount.AccountNo) with the same message. The callers probably show that exception kind to the user, but I still need to check that.

For duplicates I'll track numbers in a HashSet, keyed on Clean(AccountNo) with a leading "PL" removed. That way "PL61…" and "61…" count as the same account, since ValidateBankAccount already treats PL numbers as NRB. The duplicate error is in Polish and names the account as the user typed it. Blank numbers are still skipped and never enter the set. A test should cover these cases: two identical numbers, a PL-prefixed number against the same bare number, two distinct valid numbers passing, and an invalid number coming back as an ObjectValidationException on AccountNo.